The design code no longer matches the renamed members of the shared rule-condition, unit-type and form-resize enums, so it fails to build. It needs to line up with the current names while keeping strata lookups, unit conversions and range labels working exactly as they do now.

The strata lookups walk _StrataDefinitions and return Color, IsCoal or RockName from the first definition whose Condition is RuleCondition.rcLessThanOrEqual and where value <= def.Value. The condition enum now calls that member rcLessThan, so these three checks stop compiling. Other places hit the same problem with unit types. HoleDiameter, utMetre, Distance and ExtTemperature become Diameter, Length and Temperature, and the form-resize option SizeXY becomes SizeOnly. I am doing a straight rename rather than adding aliases or mapping the old values, because the old members are gone and a shim would only hide the mismatch.

In the strata methods I change only the enum reference and keep the value <= def.Value comparison. That way a value equal to the threshold still matches, and the first matching definition still wins. I should check that rcLessThan is really the member the stored definitions now deserialize to. Otherwise no rule would ever match. A test should cover a value exactly at a threshold and one just above it, for each of the three lookups. It should also check that thickness, depth and length conversions give the same numbers as before.